The DEM reprojection dialog needs tests for two behaviours. OK should stay disabled until a geographical grid has been reprojected, and Cancel pressed mid-reprojection should stop the work, close the dialog with Cancel and leave no target file. The shared test grid is too small to cancel while reprojection is still running.

Today `GeographicalSource` always writes an ASCII grid of `Columns` by `Rows` cells, in both the header and the value loops. That suits the engine tests. For a test that clicks reproject and then Cancel straight away, though, the run would probably finish before the cancel flag is seen, so the test would not exercise the cancel path. I could add a second helper or a separate large-grid constant. Making the size optional parameters that default to `Columns` and `Rows` is simpler: every existing caller keeps the same grid, and the cancel test can ask for something like 300 by 200. For those defaults to compile, `Columns` and `Rows` must be constants, which I need to confirm. The header and both loops must use the parameters, or the header and the data disagree. `Xll`, `Yll` and `Cell` stay fixed, so a larger grid just covers more ground, and cell-centre values still follow `Plane`.

The form code changes along with this. `cancelBtn_Click` should set `DialogResult` only when no reprojection thread is running. Closing from the progress event should go through `BeginInvoke`, so the form is closed on the UI thread. OK and Cancel states should refresh once the target filename is set. The tests should pin down several things. OK is disabled when the dialog is first shown. The dialog returns OK with `HasReprojectedTargetRaster` true once the target file exists. On the large grid, Cancel returns Cancel with no reprojected target and no target file on disk.